The screen-ratio lookup stores the device's height-over-width ratio in a local named `ratio16To9`. That name suggests a fixed 16:9 value, but the code actually reads the live screen size. Readers could misread how presets are chosen and how the blend factor is computed. The name should say what the value really holds, with no change in behaviour.

The method copies the presets into a list, sorts it, and divides `UnityEngine.Screen.height` by `UnityEngine.Screen.width` into a local called `ratio16To9`. It then walks adjacent pairs and stops at the first pair whose upper `Ratio` is at least that value. If no pair matches, it keeps the last one. It then computes the blend factor `ratio` from the same local. The value is the current screen's ratio, whatever it is. The comment already points this out: a 16:9 landscape screen gives 0.5625. The name is the only misleading part. I rename it to `screenRatio` at its declaration and at its two uses, the loop comparison and the interpolation. It is a local, so nothing outside the method depends on it.

Behaviour stays the same. That includes a factor above 1 past the last preset. Existing tests should still pass. A simple check is worth keeping: presets 0.5 and 0.75 with a 0.5625 screen should give 0.25, as the comment states.